The serializer registry entry for Geometry no longer builds. Geometry's binary write method and its text conversion have been renamed, and the BrireLix.Spatial.Linq namespace is no longer used. Geometry values need to keep round-tripping through both the binary and the string serializer paths.

The Geometry entry in the serializer table is keyed by typeof(Spatial.Geometry). Its binary write calls ToBinary and its string write calls ToXmlString. Those members are gone from Geometry. The binary writer is now Write(writer), and text output now goes through ToStringBuilder(StringBuilder). The read side keeps Geometry.FromBinary and Geometry.Parse. Since BrireLix.Spatial is already imported, I can key the entry with plain typeof(Geometry). I also drop the unused BrireLix.Spatial.Linq using.

I could add a string-returning helper on Geometry. I'll call ToStringBuilder from an inline lambda that fills a fresh StringBuilder and returns its string instead. That keeps this change inside the table. It probably needs System.Text in scope, which I should check. The key is still the assembly-qualified name of the same type, so stored lookups are unaffected.

The main open point is whether ToStringBuilder writes text that Geometry.Parse accepts. The old ToXmlString output may differ. A test should round-trip a Geometry through write/read and through write2/read2 and assert the values come back equal.